When a response mixes text writes with raw byte writes, text still sitting in a buffered writer comes out after bytes that were written later, both in sub-render output and in the debug copy. Output has to keep call order, and closing sub-render mode should emit all pending text.

Write(byte[]) sends bytes straight to _currentStream, and to _debugStream.BaseStream when a debug writer exists. In SubRenderMode text probably goes through _subWriter, which buffers on top of the underlying stream. Raw bytes skip that buffer, so earlier text can land after them. The debug stream has the same gap: it writes to its BaseStream while its own buffer may still hold text. Close() in sub-render mode closes _subStream directly, which can drop whatever _subWriter has not yet flushed.

I flush before the raw write: _subWriter when SubRenderMode is set, and _debugStream before touching its BaseStream. Making the writers autoflush would fix ordering too, but it would cost a flush on every text write when only the byte path needs one. Close() should close _subWriter rather than _subStream. Closing the writer flushes it and probably closes the stream beneath it, but I still need to check that nothing else expects _subStream to be closed separately. A test should write text, then bytes, then text again in sub-render mode with debug on, and check that both outputs keep that order and hold the final text after Close.